The welfare hub's tests do not yet cover the server's extra-attempts event. When the server reports that event open, it should appear in the hub with its description, and its go button should take the player out of the hub. This guards a player-facing path.

The activities tests already drive other welfare tabs, such as the combat-award one, through the hub. They feed a server message, open the tab by activity type and title, and check Label_Description. Nothing pins down the extra-attempts event (ActivityType_AddChallengeCount, fed by CMD_ADDTIMES_ACTIVITY_INFO). So a regression in parsing that message, or in wiring the tab, could go unnoticed. I'll follow the existing pattern rather than invent a new harness.

The message needs to be realistic. It should say the event is open, that it began a minute ago and ends a day from now with 86400 seconds left, that it is activity 3, and that one field of type 1 is open and doubled. The field order I'm assuming (open, begin, end, left, activity, count, fields) still needs checking against the parser. The test should pin down two things. The description matches "More tries". Clicking Button_Go removes WelfareSysPanel, so the go button really leaves the hub and doesn't just redraw it.